The same "who is logged in" lookup is copied as a private helper into several business classes. Each copy reads the request's token model and returns the user id, or 0 when there is no token. The video class, resume class, live-stream (zhibo) class and danwei class each keep their own copy, named TokenUid in some and LoginUid in others, and the zhibo copy calls a different auth helper. All of these classes should get the current user id from one shared place, so the rule for reading it is defined once and stays the same everywhere. What each operation does with that id should not change.

In this video class, the private static TokenUid calls LsfAuthHelp.GenerateToken.GetTokenModel("") and returns the model's id, or 0 when the model is null. Seven places use it. Publishing falls back to it as the company id for AddRelation when item.cid is not positive. Insert stores it as cxljdzj_uid on the new video. CheckBeforePublish uses it to load the user and company row. AddXspRelationOnPublish compares it with the video owner. DeleteXspVideo and DeleteXspRelation use it to limit deletes to the caller's own rows. The signup method records it as the applicant in jdzj_videosignup. So the id drives ownership checks and attribution throughout this class.

The problem is duplication, not a bug in this copy. The resume class and the danwei class each have a helper with the same body, one named TokenUid and one LoginUid. The zhibo class has a TokenUid that calls ZenlerixAuthHelp.GenerateToken.GetTokenModel("") instead. Four copies of one lookup can drift apart, and they already differ in name and in which helper they call. I want one static LoginUid on LsfUserVipBll that every class calls, and I will delete the private copies.

I could make one class's helper internal and let the others call it. That would tie unrelated business classes to each other for a concern that belongs to the user/session layer. Putting it on LsfUserVipBll gives one obvious owner. I also prefer replacing every call site with a direct call over keeping a thin private TokenUid that forwards to the shared one, because a forwarding wrapper leaves a second name for readers to trace. The edit in this file is mechanical. Each TokenUid() becomes LsfUserVipBll.LoginUid(), and the surrounding SQL, parameter names and return codes stay as they are.

Behaviour has to stay identical, so the shared method must read the same token model and still return 0 when there is no token. Several paths here depend on that 0. CheckBeforePublish finds no user and returns 30002 "账号不可用". Both delete methods match no rows and return "未查到数据". AddXspRelationOnPublish fails its owner comparison unless a video's uid is 0. Insert and signup would write 0 as the uid, which is what happens today, so the shared method must not change that either. The zhibo class still needs a look. Moving it from ZenlerixAuthHelp to the shared method only keeps its behaviour if both helpers resolve the same token to the same id. I need to confirm that before I treat it as a pure refactor.

Beyond this file, I need to check that LsfUserVipBll.LoginUid is public and static and that its body matches what the removed copies did. The resume, zhibo and danwei classes need the same substitution. I will search the project for any remaining private TokenUid or LoginUid with this body, and for calls that would break once the private versions are gone. The danwei class's helper was already called LoginUid, so its unqualified calls must be qualified, or they will no longer compile.

Tests should pin down the shared method itself: 0 with no token, and the token's id with one. For this class, they should check four things. Publishing without a cid attaches relations under the logged-in id. DeleteXspVideo and DeleteXspRelation only remove rows owned by the caller. Signup stores the caller as uid and the video owner as cuid. CheckBeforePublish still reports "账号不可用" when no one is logged in. A zhibo test should confirm that starting and ending a stream still finds the caller's own records.